The free-segment finder sometimes proposes IPv4 and IPv6 segments that partly overlap ones already in the database. A candidate is rejected only when it lies entirely inside an existing segment. It should be rejected whenever any part of its range collides with an existing one, so allocations never clash.

In the IPv4 search loop, each candidate from GetNextNetwork is tested against UI.MDB.DB.SegDL with c.Min <= seg.Min && seg.Max <= c.Max. That condition is true only when the candidate sits wholly inside an existing segment. A candidate that covers an existing smaller segment passes, and so does one that straddles an existing segment's boundary. The IPv6 loop has the same gap. c.v6SegCS.IsInRange(seg) probably asks whether seg lies inside the existing network, so a larger candidate that contains an existing v6 segment gets through. Both loops give up after 65536 tries and return null, and that stays as it is.

For IPv4 I will use the standard interval test: c.Min <= seg.Max && seg.Min <= c.Max. The inclusive bounds catch ranges that touch at a single address. For IPv6 there is no Min/Max in use here, so I will check containment both ways with IsInRange. Aligned CIDR blocks can only overlap if one contains the other, so that is enough. I should confirm what IsInRange actually checks. Segments with a null v6SegCS are still skipped. Tests should cover a candidate that contains an existing segment, one that shares exactly one boundary address, and one that is adjacent but disjoint and must still be accepted.